Many of the test classes each carry their own private copy of the helper that reads a boundary's "Exception" table into a message. The copies have drifted: some guard against a null answer, some put a space between Description and DescCompl. I want one shared version that every test uses, so refusals read the same everywhere.

Right now this test class, like many of its neighbours, defines a private static Erro(DataSet). It returns null when the answer is null, has no "Exception" table, or that table has no rows. Otherwise it returns the first row's Description followed directly by DescCompl. Other classes have near copies. Some skip the null guard, and some insert a " " between the two parts. So the same refusal can produce different text depending on which class reads it, and assertions on the message end up tied to whichever copy happens to be local.

I'll delete each local Erro and bring in one shared helper with a using static of SGE.Tests.RegistroTeste. Every existing call site then binds to it without changing its name. The shared version should keep the null guard, because some tests pass answers that can be null. It also has to settle on one form of the separator, and I still need to check which assertions compare whole message text, since a changed space could break them. Other private helpers duplicated this way, such as Textos, probably move along with it. A test should pin down the null case, the missing-table case, the empty-table case, and the exact joined text.